Dragging the labial surface limit plane in the model analysis view does not move it correctly. Instead of following the mouse, the plane jumps to a position that has nothing to do with where it was, for both the upper and lower jaw tabs. The plane should stay where it is and shift along its normal by the distance the mouse moved across the base plane. Each mouse move should add to the previous ones, so the plane tracks the cursor smoothly through the whole drag.

Right now the mouse-move handler intersects the stored ray `m_MouseRayOnLastUpdate` and the current `cMouseRay` with the base plane. It computes `dAngle` as the difference of the unaligned limit plane's distances to those two points, then builds `newLabialSurfaceLimitPlaneOffset` along the plane's normal. That offset is never used. The new `CPlane` is built from the axis direction and `dAngle` itself, so the plane is placed using the drag delta as if it were an absolute position. That explains the jump. Also, the stored ray is set only on mouse down and never refreshed, so the delta always counts from where the drag began.

I have two ways to fix it. One is to keep the start ray and apply the total delta to the limit as it was at mouse down. But `cLabialSurfaceLimit` is the current limit, and it probably reflects earlier updates, so the start offset would be added again on every move. The other way is incremental: set `m_MouseRayOnLastUpdate = cMouseRay` and then build the plane from `cLabialSurfaceLimit.Location + newLabialSurfaceLimitPlaneOffset`. The next move then measures only what changed since this one. I'll use the incremental version. I'll update the stored ray only inside the branch where both intersections succeed, so a miss leaves the plane and the reference ray as they were. I also need to rewrite the comment that says the change is measured from the drag start.

A test should drag in several steps and check that the final location equals the start location plus the total projected mouse travel along the normal, for both jaw tabs. It should also check that a move whose ray misses the base plane changes nothing.